Several UI test classes each build a formation and its positions by hand, in slightly different ways. The lineup tests have their own private helper that is tied to their season. The season setup tests also filter query rows inconsistently. One test puts an empty string in place of every row it doesn't want, so its expected array only matches when no other positions exist. Another test uses a null placeholder and strips it out afterwards. I want one shared way to create a formation for any season, and one consistent way to compare only the rows that matter.

Right now the Rows helper in SeasonSetupTests maps every row of a DataTable through a selector and returns the array. It cannot skip rows, so callers filter inside the selector. The Motion test returns "" for positions from other schemes. Those empty strings stay in the result and get compared against {"1 PG", "5 SG", "13 SF", "21 PF", "25 C"}. That only holds if every position in the table belongs to that scheme. The copy-season test returns Nothing for unwanted rows and then calls Where on the array to drop them. That works, but it puts the filtering in a different place and leaves a sentinel value in the selector. Two tests doing the same job two ways is brittle.

The fix I want is to give Rows an optional keep predicate that runs before the selector. The selector then only builds the string, and the predicate says which rows count. With no predicate, Rows falls back to a lambda that returns True, so existing callers without a filter behave as before. I prefer this to adding a trailing Where at every call site, because that keeps the sentinel trick alive and returns an IEnumerable in one place and an array in another. Putting the predicate in the helper's signature makes the intent explicit and drops the sentinels entirely. The comparisons on Scheme_ID and Season_ID stay as late-bound Object comparisons, exactly as they were inside the old If expressions.

Formation setup is duplicated too. LineupTests has a private AddScheme that reads its own iSeasonID field. SeasonReportTests and the copy-season test each inline clsSchemes plus a loop of clsPositions. I'll move AddScheme into the shared TestData module next to AddGame and give it an explicit season ID parameter. That way any test class can call it, and LineupTests passes its iSeasonID through. The copy-season test becomes a single call with blocks {3, 13} and names {"P3", "P13"}. Its later assertion of "3 P3" and "13 P13" still lines up with that.

One edge case is SeasonReportTests. It currently derives Block_Num from the length of each position name, which gives 6 for Center and 5 for Guard. With the shared helper I'll pass explicit blocks {3, 13}, matching the Zone layout in LineupTests. I still need to check that the report test looks positions up by name or ID and not by those block numbers. It queries Positions and places players by position name, so it probably doesn't care, but I'll confirm before moving on. AddScheme indexes sPositions by iBlocks' index, so the two arrays must be the same length. Every caller passes pairs.

No new test is needed. The existing Motion and copy-season assertions are what must hold: the Motion scheme's positions come out in block order, and the copied Spring season carries the same players and the Zone positions. After the change, those assertions compare only the rows the predicate keeps. The Motion check then no longer depends on there being no other schemes' positions in the table. The lineup and report tests should pass unchanged apart from using the shared helper.